Every lookup controller writes its HTTP status codes as bare numbers: 400 for refused GETs and blank parameters, 204 when nothing is found, and 201 on success. Because the same numbers are repeated across several controllers, the meaning of each code lives only in scattered comments. It would be easy for one endpoint to drift from the others, for example by answering 200 where clients expect 201. The status codes should come from one shared, named definition that all these controllers use. What clients see on the wire must not change.

In this controller, `Get()` answers any GET with a JSON error body and a literal 400. The POST action also returns 400 when `valores.Referencia` is null or whitespace. It returns 204 with an empty `CertidaoNegativaImovel` when the DAO gives back null, and 201 with `listaCertidoes` otherwise. The comment already warns that clients may test for 201 rather than 200. That makes these numbers a contract, yet they are typed out again in each controller: the guide lookups by reference and by CPF/CNPJ, the services information endpoint, and the taxpayer certificate. The problem is not a wrong value. It is that the convention is unnamed and duplicated.

I considered the framework's own `StatusCodes` constants or helpers like `BadRequest()` and `NoContent()`. They name HTTP codes in general, though, not this service's convention, and the helpers would also change how the body and content type are produced. Instead I refer to `FENRIDEXWebServices.CodigoRetorno` with `INVALIDO`, `SEM_REGISTROS` and `SUCESSO`. I add a `using GarbeTix.ZalvaBex;` so the short name resolves. The `JsonResult` construction, the error bodies and the `application/json; charset=utf-8` content type all stay as they are. I still need to confirm that those constants are `int` values equal to 400, 204 and 201. If they are not, the 201 contract breaks silently.

Two edge cases matter. The 204 branch still builds an empty object, and its body is not delivered, so callers simply see no content. The other controllers get the same treatment, and any controller I have not touched yet probably still needs checking for leftover literals.

A test should call each branch and pin the exact numeric codes. A GET should give 400, a blank `Referencia` 400, a null DAO result 204, and a populated result 201. That way a later change to the shared definition shows up immediately.